The GUI tests for the MAX98397 program have drifted into several styles of doing the same thing. Each test class clicks menu items and buttons its own way, and each answers Mono's file and message dialogs its own way. Some take the two-amplifier board string from another test class. One class keeps a private click helper, a file-dialog answerer and a temp-file maker, and these duplicate a shared dialogs helper. I want a single shared way to press a control, answer the dialog it opens, choose a file, and name a temp file or the standard two-amplifier board. That keeps the tests short and consistent and stops them depending on each other.

Today the test-mode tests do a lot by hand. They press a device button by wrapping `program.Control<Button>(...).PerformClick()` in `program.Ui`. They save through `program.UiAnswering` with a lambda that calls `Dialogs.ChooseFile(dialog, path, "Save")`. They get a temp path from `Dialogs.TempPath()` and build the program with `ConfigFileTests.Board`, a string constant, "AUDINT4:0x70,0x72". The config-file tests follow the same pattern. The group-write tests borrow that constant too. The tools tests carry their own private `Choose`, `Click`, `AnswerNext` and `TempFile`. So the same ideas live in three places, and test classes reach into each other for shared data.

I want to gather all of this on `RunningProgram`, since every test already holds one. I'll add an instance `Click(name, answer = null)` that presses the named control on the UI thread. It goes through `UiAnswering` when an answer is given and through plain `Ui` when not. Because it takes a name, it has to work for both `Button` and `ToolStripMenuItem`. It probably looks the control up as a general type and calls whichever click the thing supports. I'll also add static `ChooseFile(path)`, which returns an `Action<Form>` so it can go straight into `Click` or `OnNextDialog`. Then `TempPath` with an optional extension, `OnNextDialog`, and a `TwoAmplifiers` board constant. Once that is done, `ConfigFileTests.Board` and the tools class's private helpers can go. The `Dialogs` helper class probably becomes empty and goes as well, but I need to look for any callers left first.

One thing needs care. The old `Dialogs.ChooseFile` took a button label ("Save" or "Open"). The tools class's `Choose` instead typed into the drop-down combo box and pressed the dialog's `AcceptButton`. Taking the `AcceptButton` route means one `ChooseFile(path)` covers both save and open dialogs without a label. So I'll base it on that version. I still need to check that Mono's open dialog sets `AcceptButton` the same way its save dialog does. Extensions stay with the caller. The test-mode save still checks `path + ".98397t"`, and the config test still opens `path + ".98397"`. The `.csv` temp paths keep their suffix through the optional argument.

This is a refactor, so the assertions should not change. The tests should still pin down the same things: the status messages, the RevID values in `dict_I2C_ADDR_TO_REVID`, the saved file existing, and which controls show and hide. If they pass unchanged through the new helpers, that shows `Click` and `ChooseFile` behave the same for buttons, menu items and both kinds of file dialog.